The speed-fade code in the game's Run state keeps its interpolation factor in a variable called `tSub`, which says nothing about what it holds. I want it renamed for its meaning, the share of the fade still to go, so the Lerp reads plainly. Behaviour should stay exactly the same.

In the Run state the code computes 1 minus elapsed time since `speedFadeTimeStart`, divided by `speedFadeDuration`. That value runs from 1 at the start of the fade down to 0 at its end. While it is positive it is the weight toward `speedFadeStart` in a Lerp from `speedDesired`. Otherwise speed snaps to `speedDesired`. The existing comment already covers a zero duration: the value becomes infinite or NaN, so speed takes the target at once. The name `tSub` hides all of this. Renaming it to `fadeRemaining` makes the Lerp argument order read naturally, since a full remaining fade means the start speed.

This is a pure rename of a local variable in three places. The `> 0` test, the arithmetic and the comment all stay as they are, so the NaN and infinite edge cases behave exactly as before. The matching renames in other files are separate. Nothing outside this scope refers to the local, so no test is needed beyond checking that it compiles.